The violin tune-calibration screen uses the same chromatic tuner setup as the general tuner and the main page. It relies on default analysis settings and has no protection against octave jumps. On a violin, the detector can land an octave off the string being calibrated, so a correctly tuned string gets flagged as wrong. The calibration tuner should be set up for the violin's range and target note and should hold to the right octave. The general tuner and main page tuner should behave as they do now.

Today the calibration view model builds its tuner from the microphone, a 440 Hz reference, a default tuner session info from WelritoSessionInfo.CreateTunerSessionInfo(), and config.MidiNote. It passes no analysis parameters and no octave handling. The tuner service is gaining octave-correction rules. Each rule is a lower and upper frequency limit on the previously played pitch plus a correction factor. The constructor is also growing explicit switches. This screen locks onto one known note, so it is the place that benefits. I'll pass `true, true` for the new switches here. For the session info I'll pass concrete values instead of the defaults: 60, 64, 44100, 98 and 1319. 44100 is probably a sample rate, and 98 and 1319 probably bound the frequency range I want analysed.

I could make octave correction the tuner's default, but the general tuner and the main page must not change. So the other call sites spell out `null, false, false`, and only this one opts in. Every caller becomes explicit rather than inheriting defaults. That is also why `_appSoundPlayer.PlayAsync` now gets an explicit `false` at both playback spots in this file, and why StartRequestPermissionFlowAsync elsewhere is called with `false`. I need to confirm what that flag means on the sound player before I settle on `false`. Reference-tone playback here should keep behaving as before.

Two compile issues follow from the wider change. First, `NavigateToRequestPermissionFlowHandler = NavigateAsync` no longer binds cleanly as a method group, probably because NavigateAsync is overloaded or has changed optional parameters. I'll assign a lambda, `page => NavigateAsync(page)`, in this file and in the other tuner view models that do the same. Second, `ChromaticTuner` now resolves ambiguously across the imported namespaces. I'll add an alias to Welrito.Mobile.Tuner.ChromaticTuner rather than fully qualifying each use. The Welrito.Mobile.Insights import looks unused and can go.

Edge cases: the correction must only act while the previous frequency sits inside a rule's limits, so the first reading and readings after silence are left alone. A genuine octave change by the player should still show through once the pitch settles. Tests should fix three behaviours. With correction enabled, a reading near the previous pitch divided by the factor is multiplied back up by the factor. Readings outside the configured limits pass through unchanged. The general tuner, built with `null, false, false`, reports raw pitches exactly as before.